When the mercenary leader is hurt mid-combo, the attack is cancelled, but once the hurt time ends the leader stays stuck in its attack state and does nothing. After recovering from a hurt, it should go back to choosing its next attack, so the fight keeps going.

Right now the hurt handling in EnemyCodeMercenaryState_Leader_Attack stops any earlier WaitForHurtEnd coroutine, starts a fresh one, and cancels the attack. The coroutine only yields each frame while the hurt lasts, then ends. The comment says so outright: unlike the hammer state, it changes no state. The combo is already cancelled, so nothing moves the state machine forward. The leader is left in the attack state with no attack running, and that is the stall.

The fix is to have the wait end with agent.stateMachine.changeState to EnemyCodeMercenaryState_Leader_AttackDecision. The decision state is the natural place to go back to, since picking the next move is its job. Trying to resume the cancelled combo would fight against the cancel. Because the previous coroutine is stopped before a new one starts, repeated hurts should still cause only one transition, after the last hurt ends. I'll update the comment to match. A test should confirm that a hurt mid-combo leads to exactly one AttackDecision entry once the hurt time is over.